The grade-book grids for upper-primary assessed subjects and for the year-end summary allocate a fresh Times New Roman font every time a cell is styled. They do this whenever a changed cell is shown in bold green, and whenever an exempted or inactive student is shown in gray strikethrough. Scrolling or repainting large class grids therefore creates a steady stream of GDI font objects that are never disposed, which wastes resources and can slow or destabilize the form over a long session. The cell styling should look exactly as it does now without leaking fonts on every paint.

In the upper-primary form, bandedGridView_RowCellStyle constructs a new Font for each cell that needs special styling. Bold Times New Roman 10pt is built twice, once in the plain check of BangDiemHocSinh_MonDanhGia_For_Change and again inside the try block that repeats the same check. A strikeout variant of the same face is built in two other places, the exemption check against MonHoc, HOC_KY_MAC_DINH and the school year, and the branch where mauXam is false. The year-end summary form has the same strikeout construction in its own RowCellStyle handler. DevExpress raises this event for every visible cell on every repaint. Each call leaves a GDI handle for the finalizer, so handle counts climb while the user scrolls.

Fonts are immutable, and these have fixed parameters with nothing depending on the row. So I'll create each one once as a private static readonly field, _BoldFont and _StrikeoutFont, and assign the cached instance to e.Appearance.Font. I considered disposing the font after use, but that isn't an option. The appearance object keeps the reference and uses it while painting, after the handler returns. Caching per form instance would also work, but static makes more sense. These fonts live for the whole application anyway, and sharing them across form instances costs nothing. I won't dispose them, because they must outlive any single form.

The summary form needs its own _StrikeoutFont because the two forms are separate classes. Pulling the fonts into a shared helper is possible but beyond the point of this fix. The ForeColor assignments and all the conditions stay exactly the same. The duplicated bold check and the try/catch are left as they are too, so behaviour doesn't change. One thing to confirm is that nothing else disposes e.Appearance.Font or mutates it, since a shared instance would then break every later paint.

A test should confirm that changed cells still render bold green and that exempted or inactive rows still render gray strikethrough. It should also check that the process GDI object count stays flat while scrolling a large grid, rather than growing with each repaint.